The payment file that PagamentiEmissione2 produces for a batch has wrong fixed-width numeric fields. The amount, the ordering bank's ABI and CAB, the account number, the customer id and the trailer's total and record count should all come out zero-padded to their set widths. When the value being formatted is held as text, they do not reliably do so. A bank rejects a record whose fields are too short or misaligned, so the batch cannot be presented. Every numeric field in the 10 record and the EF trailer should always come out at its full width, padded with leading zeros.

In the routine that fills TPG10, the amount is computed as a number but then copied into testoImporto, a String. That string is what gets passed to Format with "0000000000000". CodAbi, CodCab and ccorrente are also strings, built up with Replace calls. idCliente is passed the same way, and the trailer does the same with testoTotale for REFH and REFI. Where ccorrente is first set, Format is applied straight to rrcd0.Fields("ccorrente").Value, which is probably a text column. The sample data stores it as N'000012345678'. Format's zero pictures are numeric formats, and with a String argument they are probably not applied the way they would be to a number. So the field comes out at whatever length the text happened to have, and the positional record shifts. The fields formatted from rrcd0's Abi and Cab are left alone in this change.

The smallest fix is to wrap each of these arguments in Val, so Format gets a number and pads it. I could change the variable types to numbers instead, but testoImporto and testoTotale are reused as text, and the codes go through Replace as strings. Converting at the point of formatting keeps all of that untouched. With Val, leading zeros in the stored account number are dropped and then put back by the picture, so "000012345678" still comes out as twelve digits. The later Replace calls on ccorrente become nearly no-ops, but they do no harm.

There are edge cases to think about. Val skips spaces and reads a dot as a decimal point, which is why the dots in ABI and CAB must be cleaned before use. I need to check that the cleaning routine runs before the record is built. An empty string gives 0, so the field becomes all zeros rather than short. A null ccorrente field probably still fails, and that needs a look. Val returns a Double, which keeps every digit of a 16-digit customer id or a 13-digit cents amount only up to about 15 significant digits. Realistic values stay far below that.

A test should run a real emission for a batch whose bank has ABI, CAB and account set. The companion test data gives a bank with 5034, 11701 and '000000001234'. The test should then read the saved file and check that those fields sit at full width with leading zeros. It should also check that the amount in cents and the trailer's 2 + 8 × payments count are padded to their widths.